When code queues a task on a SingleThreadExecutor right after constructing it, the task can be silently dropped. That happens if the worker thread has not yet started its loop. Tasks queued any time before the executor's loop ends should be kept and run, so callers never lose work to a startup race.

Right now the constructor starts ExecutorThread, and only inside RunOnCurrentThread does the thread set _isExecuting to true. QueueTask checks that flag, and the comments say it refuses tasks while the flag is false. So between construction and the moment the new thread actually runs, any task queued from the calling thread is dropped. Whether a task survives depends on thread scheduling, which makes the loss hard to reproduce.

My fix is to set _isExecuting to true in the constructor, before the thread is created and started. Thread.Start publishes the write to the new thread. The flag then means "the loop has not ended yet" rather than "the loop is running", and it is still cleared when the loop finishes. I could make QueueTask wait for the thread to signal that it is ready, but that adds blocking for no benefit. The flag also gates inline execution. I need to check that being true before the thread runs cannot let a task run inline on the wrong thread; this is probably fine, since inlining should also check the current thread. I also need to update the comments in both places. A test should construct the executor, queue a task immediately, and assert that the task completes. It should also confirm that a task queued after Dispose or after cancellation is still refused.